The main window opens several modal dialogs with ShowDialog and never disposes them: the first-access setup window and the PMS/ERP subscription windows. Those forms and their resources stay alive after they close. Each dialog should be released as soon as it is dismissed, with no change to what the user sees.

When ShowDialog is used in WinForms, closing the dialog only hides it. The form is not disposed, so its handles and controls stay around until the finalizer runs. Here, frmInicial on first access and frmAssinaturaPMS or frmAssinaturaERP from lblAssinatura_Click are each created inline and called with ShowDialog(this), and nothing keeps a reference to dispose them afterwards. That is a small leak, and it grows each time the user clicks the subscription label. It also leaves finished forms sitting in Application.OpenForms. A UI test that walks the open windows on a timer could probably pick up those stale forms.

My fix is to wrap each dialog in a using block so it is disposed as soon as ShowDialog returns. Nothing reads a result or property from these dialogs afterwards, so disposing them right away loses nothing, and the owner and the conditions around each call stay the same. A one-line using statement fits under the existing if/else without adding braces. Other inline ShowDialog calls elsewhere in the file probably need the same check.

A test should check two things. The first is that starting on a fresh database and logging in still reaches the main window. The second is that clicking the subscription label opens and closes the matching dialog without leaving the form behind in the open-forms list.